Some local names in the drawing code say something the code doesn't do. The mouse-move cursor logic calls the object count a "selection count" even though it loops over every object, not only selected ones. In the node drawing code, a black pen is named as gray and a text brush is named as a font. Rename these so readers aren't misled, with no change in behaviour.

In the mouse-move handler, when no button is pressed, the code reads drawArea.ObjList.Count() into selectionCount. It then walks ObjList twice from the last index down to zero. The first loop hit-tests each object to pick a cursor. The second loop checks for objects whose ObjectType is Connection. Neither loop looks at selection state, so the name wrongly suggests a filtered subset. I'll rename it to count and update both loop bounds. Both loops keep the same start, end and step, so behaviour is unchanged.

The node drawing code has the same kind of problem. drawingFont is really a SolidBrush passed to DrawString, so fontBrush fits better. grayLine is built with Color.Black, so it becomes blackLine. Every use and each Dispose call has to follow the new names, or the build breaks. No new test is needed. A build plus a quick check that the hover cursor and node rendering look the same as before is enough.